Under the UK domestic PSV rules, the first driving or work after a daily rest is not counted toward the new day, so daily driving and duty totals come out short and alarms can be missed. When an alarm is raised, its time is often wrong: the day-drive and period-drive times land an activity too early, and the duty time is not derived from the duty total. Every PSV day and period alarm should be timed at the moment its limit was actually passed, and the first activity after a rest should count in the day it opens.

When an activity arrives and DoEndRest(mode) reports that a qualifying rest has just ended, the handler returns at once. The old day is closed, but this activity's minutes never reach the drive, duty or period counters. The comment says so outright. The next day therefore starts one activity late. A driver who does 5 hours, a 30-minute break and then 5 hours 30 after a long rest shows only the later driving and may never pass the ten-hour figure.

The fix is to open the new day right there with StartDay() and let the activity fall through to the normal accumulation below. I could instead try to reopen the day later or back-fill the lost minutes. But the activity that ends the rest is exactly the one that begins the next day, so starting the day at that point and counting normally is the direct model. I still need to check that StartDay resets everything the old early return was avoiding, so nothing from the previous day leaks forward.

The timing problem is separate. CheckDayLength and CheckPeriodLength date the day-drive and period-drive alarms as main.CurrentTimeDt minus the overage. The accumulation code adds the current activity's minutes before these checks run, and CurrentTimeDt is probably this activity's start, so the moment the limit was crossed is start plus minutes minus overage. Both checks will take minutes as an argument and use CurrentTimeDt.AddMinutes(minutes - timeOver). The duty alarm is currently dated dtStartOfDay plus the duty limit. That only matches if iDuty has grown minute for minute since dtStartOfDay. Computing it from iDuty's overage, like the drive alarm, keeps the two consistent and ties the duty alarm to the same counter that triggered it.

For edge cases, CheckDayLength still returns early for rest, and rest does not add driving, so the period check should not fire on rest either. A single activity that both ends the rest and passes a limit is now counted in the new day and timed inside that activity. Because the period restarts after an infringement, a second period alarm still needs a full limit of fresh driving. I should check other callers of the two check methods, since their signatures change.

Tests should pin down exact alarm times, not just codes. A day of D540 should give the period-drive alarm a specific time, and an 11-hour driving day should give the day-drive alarm a specific time. After a 54-hour rest, D300 R30 D330 must raise the day-drive alarm at 16:30, which proves the first activity counted. A 17-hour spreadover must raise the duty alarm at 22:00, not earlier.